Four reply packets carry only a result value and each repeats the same Encode/Decode body: set current server file version, channel move, remark info and test-ID sync. Any fix to that wire handling has to be made four times. Their wire format should live in one place and must not change.

Today PacketSetCurSvrFileVersionResp derives from PacketResp. It overrides Encode to write the head, then _result, then the tail. It overrides Decode to read the head and _result, and returns a negative DecodeTail value as it is. The Encode and Decode bodies are the same in PacketSetChlMoveResp, PacketSetRemarkInfoResp and PacketSyncTestIDResp; only the constructor's Cmd differs. I want one abstract base deriving from PacketResp that holds those two overrides, and these four classes inherit from it, keeping only their constructors. The using for List<byte> is then no longer needed here.

A shared helper would still leave four override stubs behind, so a base class removes more. Other PacketResp replies that carry more fields are probably left as they are. A test should encode each of the four and check the bytes match the old output. It should also check a decode round-trip, including a failing tail returning its negative code.